A user's allowed-address and allowed-host lists are matched by substring, so a logon from 10.0.0.1 is accepted when only 10.0.0.12 is listed, and "ws1" passes because of "ws12". Only exact list entries should be accepted, for both password and token logons.

The logon routine checks `user.AcceptIP` and `user.AcceptHost` with a plain `Contains` on the whole stored string. With "10.0.0.12;10.0.0.5" stored, any address that is a substring of an entry, such as 10.0.0.1, passes. The same happens for hosts, which are lowercased on both sides before the check. I want the stored string split on its separators, with the request value compared against each whole entry. One helper can serve both checks, and the host check keeps its lowercasing. I also need to look at how entries with surrounding spaces or empty items between separators should be treated.

The existing test only loops over the password user "office". I'm renaming it and adding the token-style name "TOKEN@ruToken:3A5F00C1", because token logons probably go through the same address and host checks and should be covered too. For each name, the test should accept the listed pair 10.0.0.5/ws5 and reject 10.0.0.1, which is a prefix of a listed entry. The matching host case, ws1 against ws12, should be pinned the same way.